Three problems in the outputs/events screen. When sending to the board, a failure while writing the outputs is silently ignored, so the user thinks the write worked. Outputs whose id is a multiple of 8 are mapped to the wrong byte, one byte too far. Removing an output from an event's list can clear the wrong link: a remove-on row also clears the restore link, and if the output has no slot, whatever sits in slot 0 is cleared. Write errors should be visible, and removing a row should only unlink what that row shows.

Right now ToCom reads the firmware revision and, only if that works, calls Com.ScriviTerminali inside a try whose catch does nothing. Whatever goes wrong during the output write disappears, and the bus is reset afterwards as if all went well. The fix here is easy: catch the exception and show its message in a MessageBox. I'm not rethrowing, because the code after the try still has to reset and close the com, and a message box is how the rest of this form talks to the user anyway. The doc comment above ToCom now has to say that write errors are shown, not swallowed.

In the byte/bit mapping, when IDUscita % 8 == 0 the code sets indice to IDUscita / 8 and posizione to 7. Output ids look 1-based, so output 8 should be bit 7 of byte 0, but this gives byte 1. Output 16 lands in byte 2, and so on. Each multiple of 8 points one byte too high, which can also run past the end of the array for the last output. I'll subtract one from the quotient in that branch only. The else branch probably already treats ids as 1-based, but I should check that it agrees, so that ids 7, 8 and 9 land on bit 6 of byte 0, bit 7 of byte 0 and bit 0 of byte 1.

The removal handler has two faults. The loops over _ram.OutAddrOn and _ram.OutAddrOff leave byteOn and byteOff at 0 when nothing matches, and the SetBit call still runs. So an output that isn't in the table clears bit 0 of output_added_on or output_added_off, which breaks whatever output really owns slot 0. On top of that, both the on and the off links are cleared no matter which row the user removed. I'll add a found flag to each loop and clear a bit only when a slot really matched. I'll also gate each clear on the row's kind in cell 5: "on_altra" clears only the activation bit, "off_altra" only the restore bit. I prefer this to a sentinel value for byteOn, because 0 is a real slot index, so no byte value can mean "not found".

One edge case: Cells[5].Value.ToString() throws if the cell is null. I'll check that every row the list builder makes sets cell 5, probably always one of those two strings for rows the user can remove. If another kind of row ever reaches this handler, neither bit is cleared. That seems right, but it's worth knowing. The rebuild of the list from the stored index and id after the clear stays as it is.

Tests should check that ids 8, 16 and the highest id map to byte (id/8)-1 and bit 7, and that 1 and 9 still map to bit 0 of bytes 0 and 1. Removing an "on_altra" row should change only output_added_on. Removing an "off_altra" row should change only output_added_off. An output missing from OutAddrOn should leave bit 0 set. A forced failure in ScriviTerminali should show a message and still reset the bus.